Layout code in the port editor dialog, and in many other views, sizes controls with bare magic numbers: -1 means "fill the parent" and -2 means "wrap to content". Nobody reading `Width = -1` or `Height = -2` can tell what it does without already knowing the convention. It is also easy to mix the two up or to mistype one as a real pixel size. The sizing sentinels should read by intent everywhere in the UI code, and the resulting layout must stay exactly the same as it is today.

Right now PortEditorDialog sets Width and Height on many controls to raw negatives. These include the DeviceMap ChannelSelector, the DynamicPort spinner, the transpose NumericField, the DocumentName and FileName fields, and the MidiPortMaps and AudioPortMaps list boxes. The move-up and move-down buttons use them as well. Most of these carry -1, which the layout engine treats as fill-parent. The GridLayout and the vertical and horizontal LinearLayouts that hold the map buttons use -2, which is wrap-content. The same pattern repeats across the codebase: AutoSizedTextView, WizardTipLabel, LinkPanel, OptionPicker, MidiEventEditor2 and others. Some spell it as a double (-1d, -2d), which shows how loosely the convention is held together.

The fix is to give the two sentinels names on the GuiKit side, as AutoSize.FillParent and AutoSize.WrapContent, and to use them at every site. I considered adding a comment at each site, or a local constant per file. Both keep the knowledge scattered and both can drift. One shared definition in Topten.GuiKit is the only place the value lives. Files that already fully qualify GuiKit types, like HorizontalSelectionList, MidiMappingPanel and HelpView, should use Topten.GuiKit.AutoSize, matching their existing style. Files that import the namespace use the short name.

The main edge case is that nothing else may move. Width and Height are double properties, so the named values have to convert to exactly -1 and -2 as doubles. Otherwise the layout code, which probably tests for those exact sentinels, would stop recognising them. I need to check that AutoSize is defined in a way that assigns cleanly to a double property without an explicit cast at each site. I also need to replace only sizing sentinels. Positive fixed sizes such as `Width = 22`, `Height = 48` and `MinWidth = 280` must stay as they are. Negative padding values such as `new EdgeInsets(-3, ...)` are not sizing sentinels at all and must not be touched. `GridMetrics.Repeat(5, -2)` also takes a -2. That one is a column metric in a different API, so I leave it alone here and make no assumption about whether it shares the convention. It may deserve its own follow-up once I've looked at how GridMetrics interprets it.

Beyond this dialog, every file that assigns -1 or -2 to Width or Height needs the same treatment. That includes the other editors and panels and the views nested inside them. Files that are not part of this set should still get a search for leftover literal sentinels, including the `-1d` and `-2d` spellings.

For testing, a small check that AutoSize.FillParent equals -1 and AutoSize.WrapContent equals -2 as doubles pins the contract the layout engine relies on. Beyond that, opening the port editor and confirming that the list boxes still fill their area, the button column still wraps, and the name fields still stretch gives confidence that behaviour is unchanged.